The hint popup treats buttons and hint types as bare integers. It checks `type == 9` and `button == 0 || button == 3 || button == 8`, and it draws icons under `type == 14`. The callers that pass button codes use literal numbers too, and the image-timer case is written as `case 6` in several screens. Nobody can read these numbers without the comments, which are already out of sync in places. A mismatch between the number a sender uses and the number a receiver checks would fail silently. I want every one of these sites to use the named button codes, with the current behaviour unchanged.

At the moment the hint popup takes its kind from an integer `Type`. The constructor sets it to 0, and a trailing comment explains that 0 is A, 3 is B and 8 is X. The input handler and the draw code branch on literals. Type 1 is the left stick pushed sideways, and type 2 is the right stick. Types 9 through 12 are the combinations that accept any of several buttons and draw two or three icons. Type 14 is the triggers. Type 13 is handled in another file as a voice-only hint. Button presses come in as the same integers: the main screen passes 0, 8 and 3 for A, X and B and 14 for either trigger, and the retry popup confirms on 0.

The trouble is that a popup only works if the press codes and the type codes line up. They line up today purely because the same literals appear on both sides. That coupling can't be seen anywhere in the code. The comments carry all the meaning, and one of them already talks about "Button 0" in a way that only makes sense if you know the table. Several screens also switch on `case 6` for the image-timer event, which is just as opaque.

The code already points to the fix. The names live on `Button`: `ButtonType_A`, `ButtonType_B`, `ButtonType_X`, `ButtonType_LeftStick`, `ButtonType_RightStick`, `ButtonType_RGB`, `ButtonType_RG`, `ButtonType_RB`, `ButtonType_GB`, `ButtonType_Triggers`, `ButtonType_VOICE` and `ButtonType_ImageTimer`. Those names are what I use at every site. I'm not switching to an enum, because `PassButtonPress`, `ButtonClicked` and the `Type` field all take plain `int`, and hint data probably stores the type as a number. An enum would force casts or signature changes across the project for no behavioural gain. Named integer constants drop in wherever a literal was. They also keep working as `case` labels, provided they are compile-time constants and not static readonly fields, so I need to check how they are declared. The hint `Type` could also be a separate set of names from the button press codes, but here the two share one numbering on purpose: `type == ButtonType_A` means "show the A icon and wait for A". One shared set keeps that reading honest.

Each constant has to hold exactly the value of the literal it replaces, or the hints will quietly break. A is 0, LeftStick 1, RightStick 2, B 3, ImageTimer 6, X 8, RGB 9, RG 10, RB 11, GB 12, VOICE 13 and Triggers 14. I'm keeping the trailing "0 - A, 3 - B, 8 - X" comment in the constructor, and the comments that describe layout and stick behaviour stay as they are. Comments that name a button by its number, such as "Button 0 confirms" and "Button 6 restarts", get reworded to use the names, because otherwise they contradict the code they sit next to.

Beyond the hint popup, the senders have to change in the same pass so both sides read alike. That means the main screen's A/X/B and trigger presses, the retry popup's A press and its confirm check, and the voice-hint checks in the hint-advancing loop. The three `ButtonClicked` handlers that reset `fadeLevel` on the image timer also switch to `ButtonType_ImageTimer`. I also need to search for any remaining literal button codes elsewhere, such as wherever the image timer event is raised and wherever `G.Hints` is populated. Those can stay numeric only if the values agree.

Nothing here should change behaviour. A test should check that each hint type still shows the same icons at the same rectangles. It should also check that each type accepts exactly the same presses as before: RGB accepts A, B and X, RG accepts A and B, RB accepts B and X, GB accepts A and X, and both triggers map to the triggers type. A voice hint should still complete only when it is next in order, and the retry popup should still confirm on A.